In the layer table, the keyboard shortcuts fail after a cell has been edited. Take a table that has already had a value typed in and confirmed with Return. If you then copy a block, paste it with Ctrl+V while Ctrl is still held, and press Ctrl+Z, the program crashes. The grid's hidden editing box seems to pick up the keys, and its undo throws. Copy, paste and undo should act on the layer after an edit exactly as they do before one, and none of them should open an editor. The GUI test for the table keys should cover this case.

The test TableKeys_CopyTheBlockChosenWithShiftArrows_PasteAndUndo currently runs once on a freshly opened table. It selects Bravo and Charlie with Shift+Down and Shift+Left, then copies them with Ctrl+C and checks the tab-separated clipboard text. It moves Down to Delta and pastes with Ctrl+V, passing true to PostedInput.Key. Judging by the comment about Mono reading Ctrl's release before the V, that argument probably simulates the release arriving early. Finally it checks that no edit mode is open and that Ctrl+Z restores the captured values. Nothing in the test ever puts the grid through an edit first, so the path that crashes is never exercised.

The likely cause is that an edit leaves the FpSpread's hidden editing control holding state or focus. Later Ctrl+V and Ctrl+Z keys then reach that control instead of the table's own handling, and the control's undo throws. The fix itself probably belongs in the table's key handling, not in this file. The routing of Ctrl+V and Ctrl+Z needs a look there, to make sure they reach the layer-level paste and undo whether or not an editor was used before. The layout window's text box menu uses the same shortcuts, so that routing has to stay intact too.

For the test, I don't want to copy the whole sequence. I'll wrap it in a loop over edited being false and then true. On the second pass it first edits Echo's value, row 4: set the active cell and post the D7 key. It then feeds the characters "77" as WM_CHAR (0x0102) messages through Control.WndProc via reflection, because the grid passes characters on to its editor that way and posted key-downs alone may not produce the text. Return commits the edit, and an assertion checks that the values end with "Echo,77". Only after that does it capture before, so the undo check compares against the edited state and not the original one.

On the edited pass, the paste passes !edited, which is false, so Ctrl is still held when V arrives. That is exactly the combination that crashed. The unedited pass keeps the early-release variant, so both timings stay covered. The expected paste result can stay the same in both passes, because the pasted block covers rows 3 and 4. That includes Echo, so 77 is overwritten by Charlie,30 and the string matches either way. Undo then has to bring back Echo,77, which shows it reverts only the paste and not the earlier edit.

The test should also keep asserting that IsCurrentCellInEditMode is false after the paste on the edited pass. A leftover editor there would be the visible symptom of the bug. The header comment gets a short addition saying the shortcuts behave the same after an edit as before one. If the program-level fix is right, the edited pass runs through without the exception and the final Ctrl+Z matches before.